In the Resources constructor, the loop that works out the culling radius and height calls its loop variable `mesh`. The items are AssetPart entries, and the code then reads `mesh.Meshes[0]`, which is confusing: it looks as if a mesh holds meshes. Rename the variable so it says what it holds. Behaviour must not change. This belongs to a wider pass to make names clearer.

Right now the constructor builds Parts from the source scatter and from every item in `all` whose "parent" is the source. It then loops over Parts to take the largest level-0 bounds. That gives Radius as the maximum extents magnitude and Height as the maximum of max.y minus min.y. The loop variable is named `mesh` even though it is typed AssetPart, so `mesh.Meshes[0].bounds` reads like a mesh inside a mesh. The surrounding comment already says "part", and the list is called Parts, so `part` fits both and is the obvious choice. Something like `asset` would be vaguer and would drift from the list name.

This is a rename only. The loop body, the try/catch that calls Dispose and rethrows, and the bound calculations all stay exactly as they are. Nothing outside the loop uses the variable, so no other code needs to change here. A related file is getting a similar tidy-up: a constant becomes PatchSize and clearance becomes overlaps. Those are separate edits. No new test is needed, because behaviour is unchanged. Any existing check that Radius and Height cover child scatters' level-0 meshes should still pass unchanged. Compiling is the main thing to confirm.